Several methods across the app use cryptic short local variable names such as si, sp, ddi, mai, cntr, blup, ll and ao. Readers then have to trace each one back to its assignment to learn what it holds. These locals should get descriptive names so the code reads clearly, and behaviour must not change at all.

In the album type-ahead search in TracksAlbumUserControl, the local si holds HeliumGlobal.Instance.AlbumViewTemplate. It is read only for SortField1, which decides whether the search matches on the artist or the album field. The name si says nothing about that. I'll rename it to albumViewTemplate and change both of its uses, in the UseSortOrder branch and in the else branch. The rest of the method stays the same: the StartsWith matching with ignore-case and CurrentCulture, FirstOrDefault over _albumVm.Albums, and the branch structure.

The same cleanup applies elsewhere in the same pass. That covers sp in the tooltip helper, ddi in the play-queue style selector, cntr and ctr for the matched country, and ll and ao in the tag editor view model. I'll check that no new name clashes with an existing local or field in its scope. This matters most where ao is declared twice in one method, because those copies get distinct names, lockButton and lockText. This is a pure rename, so no new test is needed. The existing type-ahead behaviour should keep its current results, and a build confirms that every reference was updated.